The CRC-16 helper supports three variants: ARC, KERMIT and XMODEM. The protocol probably only needs XMODEM. The unused reflected variants add branching to every table entry and every byte. The class should offer CRC-16/XMODEM alone, with its catalogue check value still verified.

Right now `Crc16` takes a `Crc16Mode` and sets a `reflected` flag to true for any mode other than `STANDARD_XMODEM`. Both the table build and `ComputeChecksum` branch on that flag: reflected modes shift right with the 0xA001 or 0x8408 constants, and XMODEM shifts left with 0x1021. I want only the unreflected left-shifting path. That means dropping `Standard` and `CcittKermit` from the enum, the flag, and both right-shifting branches, and cutting the class comment down to XMODEM with check value 0x31C3.

I'll keep the constructor taking `Crc16Mode` rather than making it parameterless. Callers that pass `STANDARD_XMODEM` then compile unchanged, and the polynomial still comes from casting the enum value. Any caller that still uses the removed members will stop compiling, so I need to search for them first. The theory test collapses to a single fact that pins 0x31C3 for ASCII "123456789". That check catches a wrong shift direction or a wrong table index.